The ESENT receipt datastore still refers to receipt status names that no longer match the shared receipt status enum, so it does not line up with the rest of the client. Resuming a paused receipt, pausing one and completing one should each set the matching status again.

When a paused receipt is resumed, this file deletes the paused row, sets DatastoreId to zero, sets the status to ReceiptEntryStatus.Active, then reconnects the amount-changed subscribers. The receipt status enum now names the in-progress state Working, the finished state TransactionComplete and the paused state Hold. The same mismatch exists in the sibling datastores, which use Completed when finishing a receipt or invoice and Paused when pausing. I map each old name to its counterpart one for one and keep the surrounding behaviour as it is. Choosing a different state here would change how a resumed receipt behaves. Comments that still say "Completed" describe the meaning and can stay.

Some using directives become unused, including the EsentDatastore.Common import in this file, so I drop them. I still need to confirm that nothing else in these files needs those namespaces. The status is also written into the stored data blob. Whether old blobs still load depends on whether the enum's underlying values stayed the same, and that needs a look. A test should resume a paused receipt and check that its status is Working, its DatastoreId is zero and amount changes still raise events.